The controllers refer to the shared exception-type and database-operation enums by inconsistent member names. This one uses `ExceptionsType.Rsa`, `Odbc` and `Generic`, and `DbMessage.Add`, `Set` and `Delete`. The barcode controller spells the RSA case `ExceptionsType.RSA`. These enums are being standardised on one naming scheme across the service, and every controller, including this box controller, has to use it or the project will not build.

The HTTP behaviour must not change. Error responses keep the same codes, messages and status, and create, update and delete keep writing rows as they do now.

This controller has several actions, and each one wraps its work in the same chain of catch blocks. An `RsaException` becomes an `RsaResponse` with the RSA exception type, the error from `GetError()` and the custom stack trace. An `OdbcException` becomes one with the ODBC type and the first native error, or 0 when `Errors` is empty. Any other `Exception` becomes one with the generic type and code 0. An `HttpResponseException` has its own catch. All of these paths go through `CreateHttpResponseException` with `InternalServerError`. The write paths call `DbUtils.SqlWrite(BoxDb.Write, …)` with a `DbMessage` that picks the operation. The creation loop uses the add/insert member, the two update actions use set/update, and the delete action uses delete.

The trouble is naming. The members are short mixed-case words, and at least one other controller already writes `ExceptionsType.RSA` where this file writes `ExceptionsType.Rsa`. That makes the codebase hard to search and easy to get wrong. The shared enums are moving to explicit uppercase names: `RSA_EXCEPTION`, `ODBC_EXCEPTION` and `GENERIC_EXCEPTION` for `ExceptionsType`, and `DB_INSERT`, `DB_UPDATE` and `DB_DELETE` for `DbMessage`. Once the enums use these names, every reference in this file has to follow.

I considered keeping the old members as obsolete aliases so callers could move over gradually. I'm against it. Aliases would keep two names for the same value, which is exactly the inconsistency this work is meant to remove. The barcode controller and the other controllers are being moved in the same pass, so a clean rename is simpler. In this file the work is mechanical: swap each enum member at its use sites. I'm deliberately leaving the catch structure, the constructor arguments, the `Errors.Count > 0` guard, the trailing nulls and the status codes alone. This is not the moment to fold the repeated catch blocks into a helper, even though the repetition invites it.

The main risk is a silent change of meaning. If the new members were declared in a different order, or without the explicit values the old ones had, the numbers written into `RsaResponse` or passed to `SqlWrite` could shift. That still needs a look in the enum definitions. The same goes for anything that serialises the exception type by name rather than by number, because then clients would see a different string in error bodies. I also need to check what `DbUtils.SqlWrite` and `BoxDb.Write` compare the message against. If they switch on the old member names, they must be renamed in the same pass, or the build breaks or the wrong branch runs.

Beyond this file, every controller that constructs an `RsaResponse` or calls `SqlWrite` must be updated together. That covers the barcode controller and the others being changed alongside this one, plus any helper or test that references the old names. A compiler search for the old identifiers should find them all, since nothing can still reference a removed member.

Tests should pin down behaviour, not names. Each kind of exception from an action should produce a 500 whose body carries the same type code as before, with the ODBC native error or 0 when there are no error entries. Creating boxes should still insert rows with consecutive codes. Both update actions should still update and then read back the stored row. Delete should still remove the row, and a missing id should still return 404.